When a list item with a subtitle is drawn, the item drawn after it on the same Graphics gets clipped to the first item's bounds. A plain item's text then fails to appear. Each item should draw fully, whatever was drawn before it.

In the owner-draw handler, the branch for items with a subtitle (when lookFor is true) calls e.Graphics.SetClip(e.Bounds). This stops the subtitle from spilling into the next row when the text is taller than the fixed row height. That clip is never undone. When the next item is drawn on the same Graphics, its drawing is still limited to the previous item's rectangle, so its text is cut away. The plain-item branch does not reset the clip either.

My fix is to save e.Graphics.Clip before calling SetClip and to assign it back after both DrawString calls. I prefer this to resetting the clip, because a reset would discard any clip the caller had already set. I also prefer it to clipping in the plain branch as well, since that would only hide the leak. The test draws a subtitle item and then a plain item at y 65 on one Graphics. It should check that the plain item's text is inked around (66, 88), that the subtitle still shows, and that nothing is drawn below the plain item's text.